Two death details come out wrong. When a creature's eyes "droop" after death instead of closing, they do not settle at a partly-shut amount in the configured droop range. They drift toward fully shut, or stop at an amount that has nothing to do with the chosen droop. Separately, when a killing blow cuts a part off, the death is reported only as "Severed" and no body part is recorded. A thigh cut off, for example, should count as a lost limb with the stump on the leg. Both affect how deaths look and what the log reports.

The droop path in `PlayEyeDroop` picks an amount between `DroopMin` and `DroopMax` and hands it to `EyeDroopRoutine`. That routine treats the amount as a duration: it loops while elapsed is below `closeScale`, lerping `closeAmount` toward 1f. So the final eye state depends on frame timing, not on the chosen amount. I'd rather reuse the game's `EyeCloseRoutine` with its `closeScale` set to the droop amount than patch the hand-rolled loop. The summary comment on the droop range should then name that routine. The current throes test hides the problem: it accepts either the CloseEyes log line or `goblin.closeAmount > 0.3f`, and that check passes almost regardless. I want the test to read `allEyes[0].closeAmount`. It should demand exactly 1f when the close clip played and a value inside `Throe.DroopMin`..`Throe.DroopMax` otherwise. It should also loop over seeds with `game.Reset(seed)` until both outcomes have been seen, up to 12, so neither branch goes untested. Hitting "Spine" rather than "Chest" probably keeps the cause off the head, where the droop chance differs.

For slices, the collision handler calls `VitalHitHandler.FindHitPart`, which cannot find a part already detached. It then falls back to Cause.Severed with no part. When `damage.sliceDone` is set and `hitRagdollPart` belongs to this creature's ragdoll, I'll use that part directly so the usual part-based cause logic runs. A thigh then yields Limb with stump=leg, while a head still reports Severed.

`CanLoseLimb` currently walks up the parents and rejects any piece below an already sliced part. With cut parts now resolved from the damage, that walk seems better dropped, leaving only the arm/shin/foot test. The living-fall test must then show that a second slice of the forearm, or a slice of the hand below it, during the fall adds no new fall and does not kill. That guard probably has to live elsewhere now and needs a look.